In the example scene, the lobby's information label always says "All players ready". That is misleading before anyone is ready, and it doesn't tell players what to do. Separately, the round countdown display stays on screen after the countdown finishes. The label should explain how to start the match, and the countdown text should disappear once the timer completes.

The lobby setup builds an "Information" object whose TMP_Text starts with the fixed string "All players ready". It is handed to Lobby as _information, so it acts as the instruction players see near the ReadyZone. As an initial message it states something that isn't true yet. I'll change it to tell players that the match starts when every player stands in the zone. Whether Lobby later rewrites this text at runtime needs a look, but the starting text should at least be accurate.

For the round, the "RoundCountdown" object shows the RoundTimer through TimerDisplay. The Countdown component runs with _mode "OnStart" and nothing reacts when it ends, so the number lingers. I'll pass a UnityEvent as _onComplete with a listener that deactivates the countdown object. I'm wiring this through the existing field rather than adding a hide behaviour to TimerDisplay, which keeps the display generic. I need to confirm that Countdown exposes an _onComplete UnityEvent and that Add can set it. A test should check that the countdown object is inactive after the timer completes.